The bar chart classes use member names that say something other than what the members hold. The member called TickExponent holds the pixel position of the zero line, not an exponent, and the real tick exponent sits under another name. The drawing area and the pixels-per-unit factor have names that are just as unclear. This makes the hit-testing and drawing code hard to read, and tests that check the zero line, the exponent and the bar heights hard to write. Each name should say plainly what it means.

In this chart the bar layout starts at the right edge of PlotArea and moves left. Each bar's height is the absolute value times ValueScale, measured from the zero line. The mouse handlers turn the cursor into plot coordinates by subtracting ChartPadding.Left and TickExponent, so TickExponent is being used as a Y pixel offset. The label loop reads each BarItem's GroupLabel. Anyone who reads TickExponent as "the exponent of the tick spacing" misreads the hit test, and the line chart's grid code uses the exponent under a different name, ValueExponent.

I am renaming rather than adding aliases, because aliases would leave two names for the same idea. The base class members probably need the same renames: the zero line becomes ZeroLevel, the area becomes ChartArea, the scale becomes VerticalUnitSeparation, and TickExponent is freed to mean the exponent. This file only needs its uses updated, including the comments that describe the zero line and the worked example of a value of 50 at a factor of 2. The BarItem label goes from GroupLabel to Label, which matches DataPoint's Label, so I still need to check BarItem itself and every caller. The sibling bar chart, the line chart and the palette call site change in the same pass. Behaviour stays the same: the formulas are unchanged and only the names differ.

Tests should reach the renamed members by reflection and pin down the meanings. With values 20 and 80, MinValue is 0 and TickExponent is 1, and the larger bar fills the area height. With all-negative values, ZeroLevel equals ChartPadding.Top and the bar starts at Y 0. The exponent follows the larger side. Hovering the centre of a bar's bounds, offset by ZeroLevel, raises ItemClicked for that index and sets its tooltip.